The Windows Forms test classes each carry their own copy of the same scaffolding. They load the model and default-value tables, build an English system setting at 115200 baud, open the data\data.mdb database and read its English texts. They also repeat the same small helpers: pumping messages, raising protected control events, finding child controls, adding a DA3024A unit through the build-net wizard, typing into a value box and counting a unit's queued frames. The copies have already drifted apart in their signatures. I want these shared in one place so every test class starts the same way and a fix to a helper reaches all of them.

Right now the FormsTests constructor does everything by hand. It sets CSysMess.ModuleDt and DefValueDt from AppCommon, creates a SystemSet with SysLang "L003" and BaudRate 115200, and sets SysLang, Ver and VerDate. It then builds a DbOleCtrl on the data.mdb next to the test binaries and fills TextDt with the L003 rows of SysLang. The class also keeps private helpers. NewUnit reflects into FrmBiultNet.AddNewDevice to add a DA3024A with a key from CCommon.BuiltNewKey() to a FrmMain. Pump runs DoEvents ten times with a short sleep. Invoke calls protected On* methods. Find walks the control tree. Click presses a named item in a MyButtonList through mouse-down and mouse-up. TypeIn writes into a MyNiceTextBar's text box and fires OnLeave. Queued counts a row's frames in DataSend.DevFrameList.

JobsDynamicsTests and JobsRoutingTests repeat the startup lines and several of the same helpers almost word for word. JobsRoutingTests also has its own form-closing loop and a ThreadContext. The copies have already started to differ. FormsTests has TypeIn(MyNiceTextBar, text) while JobsDynamicsTests has TypeIn(Control, box, text). FormsTests has a static Queued(DataRow) while the dynamics tests have an instance Queued() tied to _row. That drift is the real cost. A fix to Pump or Find in one class quietly misses the others.

I'll move all of this into one internal static helper class and pull it in with `using static`, so call sites keep reading Pump(), Find<T>(…) and NewUnit(main) without a prefix. A shared base class would also work. But JobsRoutingTests already takes a fixture in its constructor, and inheritance would tie unrelated test classes together for nothing more than a few static functions. Static imports keep each class free. StartData takes an optional SystemSet so a test can supply its own setting, and null gives the current L003/115200 default. I'll split the database part into UseDb so a test can point at another .mdb.

Some cases need care. FormsTests still sets SysLang, Ver and VerDate itself after StartData, because those are not part of the common startup. The database is now opened before those three values are set rather than after. I expect that order is harmless, but I should confirm nothing reads them while the DB is being built. The diverging TypeIn and Queued signatures need shared forms that fit both callers, probably by taking the row or the container control explicitly. Otherwise one test class ends up with a local wrapper again.

Once the helpers leave FormsTests, it no longer needs System.Reflection or AppHelper, so those imports go. System.Threading and System.Drawing stay, since Paint and the remaining tests still use them. The other test classes lose their copies in the same way. JobsDynamicsTests should call NewUnit and a shared audio-window opener, and JobsRoutingTests should use CloseForms and the shared ThreadContext. Any helpers I can't see in the remaining files still need a look.

No test needs new behaviour. The check is that every existing test in these classes passes unchanged against the shared helpers. In particular, the unit added through the wizard still gets a "mess" DevMess, Click still hits the named button from its computed position, and the frame counts seen after typing a value match what the local helpers gave before.